When a client connects, every tracked client is told "orderedClose", including the connecting client itself if its connection id is already tracked (for example, when it registers again). The client meant to take authority over the device then gets closed. Only the other clients should receive the close.

Right now `DisconnectOtherClients` sends "orderedClose" to everything in `_connectedClients`. The only thing keeping the new client out of that send is ordering: the comment in the connect path says adding happens after the close message goes out. That works when the id is brand new. But if the same connection id is probably already in the set, for instance from a repeated registration, it is included and closes itself. I will pass the connecting `id` into `DisconnectOtherClients` and filter it out of the recipient list. That states the intent directly instead of depending on call order, and it survives someone later moving the add.

The method's comment also needs to say "all other clients". There is one edge case. If the only tracked entry is the same id, `HasAnyConnections` is still true, but the filtered list is empty. I still need to check how `Clients(...)` behaves with an empty list, though it probably just sends to no one. A test should register the same id twice and assert it never gets "orderedClose". It should also check that a new, different id still closes every previously tracked client.